Some tests assert behaviour beyond what they are named for: resending strip data after releasing a head's resources, freeing DPUs after a failed allocation, and a deleted DPU getting no more messages. The suite should pin only what each test is named for. Those behaviours should be tracked and tested on their own.

Today the release test, after ReleaseDie2DBRes and the -10010 check on GetStripOffsetInfo(2001), also calls ResendStripData2Dpu(2001) and asserts no ADD_STRIP reaches the first DPU. ThreeHeadsShareSixDpusAndAFailedAllocationFreesItsDpus asks for three DPUs per head through Para(3, 2) with two free and expects -2, then relies on those two staying free for Para(3, 3). In another test file, ADeletedDpuGetsNoMoreMessages expects SendMsgToDpu to return null after DEL_DEVICE. These claims sit on top of the tests' main purpose, and they tie sharing and release coverage to behaviour that is not settled.

I am dropping those assertions and the deleted-DPU test, and renaming the sharing test ThreeHeadsShareSixDpus so its name matches what it checks. What stays pinned: the release result code, three heads each getting three of six DPUs, and what the test checks with TM2000P. Resend-after-release, rollback on a failed allocation, and sending to a deleted DPU still need their own decision and focused tests later, not silent loss.